Decryption helpers in the Security classes sometimes return truncated or partly zero-filled output. They assume one call to CryptoStream.Read fills the whole buffer, and that call can return fewer bytes. Decrypted bytes and strings should come back complete every time.

Today the byte-returning decrypt method allocates a buffer of `size` and calls `cs.Read(temp, 0, size)` once. The string-returning method does the same with `destbyte.Length`. Both ignore the return value. `Stream.Read` only promises at least one byte while data remains, and CryptoStream often hands back one transform block at a time. So the tail of the buffer can stay zeroed. In the string path that is worse: the code cuts the string at the first `'\0'`, so a short read quietly truncates the plaintext instead of failing.

I'll loop, advancing an offset until the buffer is full or Read returns 0. A 0 return covers the case where padding makes the plaintext shorter than the buffer. A MemoryStream copy would also work, but the loop keeps the fixed buffer and the `'\0'` trimming unchanged, and it doesn't depend on the framework version. The legacy Outlook add-in has copies of both methods, so I'll fix them the same way.

A test should decrypt a payload longer than one block and check the bytes round-trip exactly. It should also check that the string path returns the full text rather than a prefix.